Printing the chart after opening its print preview should still send a job to the printer. Today the chart preview differs from the data-grid preview. It should use the application's own preview dialog, show the print layout, and print nothing by itself.

Right now PrintPreviewChartToolStripMenuItem1_Click calls PrepareForPrint, which sets landscape and the margins. It then hands off to SSiZed1.GraphControl.DoPrintPreview, which probably opens a stock preview dialog, and finally restores the trends with UpdateTrends. A preview works by swapping in a preview print controller on the shared PrintDocument. If that controller is left there, a later Print may render into it and never reach the printer. The data-grid code already uses MyPrintPreviewDialog and is getting StandardPrintController assigned before print and preview. I'll do the same for the chart, so both paths go through one dialog and one controller setup.

The fix has two parts. PrepareForPrint sets a fresh StandardPrintController every time, so each real print starts from a clean controller whatever the preview left behind. The preview menu item then builds a MyPrintPreviewDialog on the graph's PrintDocument and shows it modally, with UpdateTrends still running afterwards. A test should pin down three things. A preview opened after a print shows pages with the print-layout axes and creates no printer job. The on-screen axes are back to normal afterwards. A print made after the preview still produces PostScript.